Two methods in this manager use a local named `flag` for unrelated purposes. In one it means the model is being created, and in the other it accumulates whether all parts validated. The name hides what each value means. I want descriptive names so the acquire/release pairing and the validation result read clearly, with no change in behavior.

In the save path, `flag` holds `model.Mode == Mode.Create`. When it is false, `KBStateManager.AcquireState("Saving", model, guid)` runs before the work and `ReleaseState` runs in the finally block. The comment above it already explains that creation skips the state lock. In the validation method, `flag` starts true and is updated as `part.Validate(output) && flag` for each part in `model.Parts`, then returned. Both names are opaque, so a reader has to trace back to the assignment to tell whether `!flag` means "not creating" or "invalid". I'll rename them to `isCreating` and `isValid`. These are purely local renames, so nothing outside these methods changes.

I must keep the operand order in the validation loop exactly as it is. `Validate` has to run before the `&&`, so every part still gets validated after one fails. Swapping the operands for readability would short-circuit and skip the remaining parts. I also need to rename consistently in both the try and finally checks so the acquire and release stay paired. Existing tests should pass unchanged. A useful test asserts that every part's `Validate` is called even when an earlier one returns false.